In HelixGame's drag-to-rotate input handling, the rotation amount sits in a field with the generic name tempFloat. Anyone reading the code has to trace its uses to learn that it holds the clamped per-frame rotation angle. Give it a name that states what it holds, with no change to how rotation behaves.

The drag handler takes the change between mousePosX and oldPosX and multiplies it by rotateSpeed and Time.deltaTime. It clamps that value to plus or minus maxRotateSpeed times Time.deltaTime and passes it to rotateObject.Rotate about Vector3.up. All of that runs through a private field called tempFloat, which says nothing about its role. I'm renaming it rotateAngle because the value is exactly the degrees handed to Rotate this frame.

I could turn it into a local inside the if block, since it's probably only used there. But it's a class-level field, and other parts of this partial class may read it. Until I've checked the other parts, I'm keeping it a field and only changing the name. The compiler will flag any use I miss. The oldPosX zero check and the clamp bounds stay the same. This is a pure rename with no behaviour change, so the existing rotation behaviour covers it and it needs no new test.